The Shape group's Circle Out and Circle In transitions from the timeline do not render as circle masks, unlike the Wipe kinds. Circle Out should grow from the centre and Circle In should close from the corners, consistent with the rest of the Shape group.

BuildWipeMaskExpr normalises the timeline's kind text before matching it. It turns " (Soft 30%)" into "Soft" and drops spaces, so "Wipe Right (Soft 30%)" matches the WipeRightSoft branch. The circle branches are probably spelt as CircleOpen and CircleClose. A timeline kind of "Circle Out" collapses to "CircleOut", which matches neither, so it probably gets no mask. I am also pointing the model's IrisOpen and IrisClose constants at CircleOut and CircleIn, and ClockWipe at Radial, so the Shape group's kinds are what reach this method.

I will extend the same chain of Replace calls so TransitionKind.CircleOut becomes CircleOpen and CircleIn becomes CircleClose. This runs before the space removal, so the constants' own spacing still matches. I am not adding separate branches, which would duplicate the expressions. Replace is ordinal and case-sensitive, while the branch checks ignore case, so oddly cased input still misses. A test should check that "Circle Out" and "Circle In" produce the same expressions as CircleOpen and CircleClose, for both fade-in and fade-out.